The shell constructor that reads the saved MenuPlacement and TabPlacement user settings is cluttered with explicit (string) casts on values that `GetSetting<string>` already returns as strings. The casts make the code noisy and harder to read, and they hide the fact that the calls are already typed. The settings should be read the same way, with the same empty and null handling, just without the needless casts.

In the constructor, each placement setting is fetched through `UserSettingsService.GetSetting<string>`. The code checks the result against null and against the empty string, and only then assigns it to `MenuPlacementValue` or `TabPlacementValue`. Every one of those calls is wrapped in a `(string)` cast. Since the generic argument is already string, the result is probably typed as string, which would make each cast a no-op. Dropping them changes nothing at runtime. The comparisons against null and "" still resolve to string comparison, because both sides are strings. If a setting is missing or empty, the current placement value is still left untouched. The same kind of redundant cast shows up elsewhere in the extension, on `this.Url`, on `e.NewItems` and on `this` before the `CanExecute` call, so this belongs to a broader tidy-up.

I am considering caching each setting in a local so `GetSetting` runs once instead of three times. That would be a behaviour-level refactor of its own, though, and I want this edit limited to removing casts. The code still fetches each setting repeatedly after this. Nothing else needs to change for this file. A test should confirm that a stored non-empty value is applied, and that a null or empty value leaves the default placement in place.